Two visit tests in the member tests set up their data with the same dozen lines, differing only in the literals. A visit category is saved as a setting, a new member is made, and a visit of today in that category is created. The copies have already drifted: the search test reads the category list again after saving the setting, but the last-visits test does not. I want both tests to prepare their visit the same way, so that any later change to this setup lands in one place and the tests stop diverging.

Both M4_VisitSearchListsTheVisitsOfTheCheckedCategories and M4_LastVisitsListTheVisitsOfTheCheckedCategoriesOrOfAllWithNoneChecked build a SettingDoc with SettingName_Visit and a category value, then call Create. Each then makes a member through NewMember and creates a VisitDoc for that member, with the category, a subject and Visitdt set to DateTime.Today. Only the first test calls FindByClientName after creating the setting. The second test skips it. That looks like an oversight from copying rather than a deliberate difference, because nothing in that test suggests it needs the category list left unread.

I'll pull the setup into a private helper in the test class. It will take the category, the member's name and birth date, and the visit subject, which are the four values that actually vary. The helper always calls FindByClientName after saving the setting, so the last-visits test now reads the category list again too. That matches how a category made in the settings screen would be picked up, and it should make the two UI tests depend on the same state. I won't return the member or the visit, because neither test uses them after setup. I'll keep the helper local to this class rather than a shared fixture, since only these two tests need it. A short comment on the helper will record that the category list is reread.

The assertions inside OnUi stay as they are. The helper has to produce exactly the data the tests had before, so the search and last-visits checks can still find their visit by category and subject. The one real behaviour change is the extra FindByClientName in the last-visits test. I still need to run that test to confirm it passes with the category list reread. The other test file, for the update tests, is getting the same kind of dedup for its old-copy setup.